The contract month-value report shows wrong rows in its budget-book finished list. CB_BudgetBook holds two kinds of rows for a contract: budget nodes, which carry a Wbs code, and visas charged against the budget, which have an empty Wbs. Today both kinds come back as if they were budget nodes, so visa rows clutter the tree. Only the real budget nodes should be listed.

DataPortal_Fetch with Criteria2ID selects every CB_BudgetBook row whose ContractId matches, ordered by Wbs. For each row it works out three sums from CB_PaperProjectTotalFeeFinishedList: the confirmed money from other instances, and the reported and confirmed money for the current InstanceId. Rows with an empty Wbs are not budget nodes; they are visas that take up part of the budget. They still pass the query, and because they sort first on an empty Wbs they probably sit at the top of the tree. I plan to add a.Wbs<>'' to the WHERE clause, so only rows carrying a Wbs come back. I also want a summary comment on the method that records why those rows are left out.

I am filtering in SQL instead of skipping rows in the load loop, because that keeps their subqueries out of the query and leaves the loop alone. One edge case: a NULL Wbs also fails <>'', so it drops out too. I think that is right, but the schema still needs a look. A test should take a contract that has both kinds of rows and check that only the rows with a Wbs appear, in Wbs order, with the same sums as before.